The highlighting lexer can hang forever. If no grammar rule matches the remaining text, or a rule matches only an empty string, the tokenizing loop never advances. The editor freezes instead of highlighting what it can. Tokenizing should always finish, even on text that no rule covers.

The lexer loops while remainingStringIndex is below length. On each pass it tries Grammar.Rules in order and takes the first rule whose Regex.Match on remainingString succeeds. It adds match.Length to the index, overwrites the matched span with control characters and records a Token. The only progress is that match.Length. A rule that succeeds with an empty match adds zero, and because of the break it is hit again on every pass. If no rule matches at all, the foreach finishes without changing anything and the while spins forever.

I will treat a zero-length success as no match and track whether any rule consumed text on this pass. If none did, I leave the loop and return the tokens gathered so far. The other option is to skip one character, but that could split text and assign it to a token wrongly. Stopping is simpler, and the leftover text just stays unhighlighted. I should update the loop comment to say this. Tests should cover input with characters no rule matches, and a grammar containing a rule that can match empty, such as one using `*`. Both should return promptly and keep the earlier tokens.